The line-plot test in PlotProfileTests reaches into a helper that builds and shows the plot window directly. It never goes through the main window's plot button, so it does not check what a user actually sees. The program opens the line plot as a modal dialog from the main window, on whatever line is current. The test should do the same: set line 2 current, press the plot button, and check the heading, the grid values, the red grade lines and the EGL toggle in that dialog. The next test must then get a fresh form.

Today the test calls OpenPlotLine(2), gets a PLOTLINE back and asserts on it straight away: the PlanPanel heading, the grid cells at row 3 (column 0 is "2", column 7 is 102.8), a count of more than 100 red pixels in Pic, and the EGLBox toggle changing the picture and then restoring it. That route skips the main window's PLOTBUT. So it never checks that the button plots the current line, or that the modal form behaves when it runs that way. The other suites are moving the same way. The dialog tests now press Menu.DialgBut, the codes test presses MNUCODES, and the IDF test presses IDFBUT, each with a DialogAnswerer that acts on the form once it is up.

Because PLOTBUT shows the form modally, PerformClick does not return until the form closes. All the work has to happen inside a DialogAnswerer callback, deferred with DialogAnswerer.Later so the form is fully shown before I touch it. Asserting inside that callback is risky, because a failure thrown in the middle of a modal loop probably does not surface cleanly to xUnit. Instead I record what I see into locals: a Shown list of strings, the Red count, and the three EGL booleans. I close the form with EXITBUT, then assert after the Using block. I set EL = 2 beforehand so the button plots line 2.

One detail is that the plot appears to do its setup in its Activated handler. A headless test display has no window manager to raise that event, so I call OnActivated myself through Raise before reading anything. Without that the grid and picture would probably be empty. Another detail is that the program keeps a single PLOTLINE in My.Forms. After a modal close that instance is hidden, not disposed, so a later test would reuse a form with stale state. I clear Storm.My.MyProject.Forms.PLOTLINE to Nothing after the Using block. It is worth checking whether any other test still calls OpenPlotLine, or whether that helper can go.

The final assertions keep the old expectations. Shown(0) starts with the formatted "Line 2" resource string, and the two grid cells equal "2" and 102.8 in UnitFormat. Red is above 100. The EGL box is enabled, checking it changes the snapshot, and unchecking it restores the first one. I combine the three EGL checks into one assertion, which is terse but enough, since each was captured separately.